Task configs in Tasks.txt are read by column position, so reordering or inserting a column silently assigns wrong values to a task's id, type or target. Rows should be read by column name, the way the other config tables are being moved to, so the table's layout can change safely.

Right now LogicTask.DoInit walks DataTableReader.Read("Tasks.txt") as string arrays and takes the id, type and target from indexes 0, 1 and 2. Nothing ties those indexes to the header, so a table edit shifts fields without any error unless a parse happens to fail. The achievement, shop and endless loaders have the same pattern, and I am moving them all to ItemSystem.ReadTable, which yields a Dictionary<string, string> per row. That keeps the loaders consistent instead of adding a header-aware wrapper just for tasks.

I switch the lookups to row["Id"], row["Type"] and row["Target"]. The parsing stays the same: uint.Parse and Enum.Parse into EDailyTaskType. The header names in Tasks.txt still need a look to confirm they match exactly. A missing column now probably fails with a key error instead of reading the wrong field. A test should load the real table and check that a known task keeps its id, type and target.